The ePTZ/dewarp video wrapper, and the AVI writer that goes with it, carry many trailing "// KLOC:00xx" markers. Some are bare numbers, some have a ".BD" suffix. They sit on lock statements, field declarations, method signatures and conditions. These tags mean nothing to anyone reading the code now. They clutter lines that already carry real explanatory comments and make diffs around the locking and key-frame logic harder to read. Please strip these markers so only meaningful comments remain. Behaviour must stay exactly as it is.

This file wraps a video decoder and a fisheye dewarp call. A decode loop skips frames that are neither I-frames nor bad frames until `keyFrameAlreadyRecived` becomes true, then decodes under `videoDecoderLock` and `streamFrame`. A producer enqueues cloned frames into `frameQueue` under `frameQueueLock`. Disposal drains that queue under the same lock. `CreateVideoDecoder` and `DecoderInitSwsScaleCall` set up the decoder and the scaler. Along all of these lines there are trailing comments such as "// KLOC:0008, KLOC:0009.BD, …", "//KLOC 0015", or a single "// KLOC:0090". They appear on the lock statements, on the key-frame condition, on the field declarations (`frameQueue`, `playerSizeList`, `keyFrameAlreadyRecived`, `frameQueueLock`), on two method signatures, and on the `GetDisplayPixelFormat()` argument.

These tokens don't explain anything. What each number means is unclear, and nothing nearby resolves them. The real intent is already stated in the plain comments: why P-frames are skipped before an I-frame, why a clone is queued, why queued frames are disposed under the lock, why a rebuilt scaler needs a fresh I-frame. The markers only add noise next to those comments. They also make the locking lines look more special than they are.

I'll simply delete each trailing marker and leave the code tokens untouched. One option would be to turn the tags into prose. I can't do that honestly, because I don't know what they refer to, and inventing meanings would be worse than the noise. Another option is a blanket regex pass. I'm avoiding that because the forms vary ("// KLOC:", "//KLOC 0015", several comma-separated IDs on one line), so I'll edit by hand and check each line. The Russian comments on `bihInImage`/`bihOutImage` are real descriptions, not markers, so they stay.

The edge cases are all about not changing semantics. On the key-frame `if` and on the `keyFrameAlreadyRecived = false;` statements, the marker comes after the closing parenthesis or the semicolon. Removing it must not touch the conditions, and the trailing `continue` must stay attached to that `if`. The lock statements must still be followed by their braces. On the multi-line decoder constructor call, the marker sits after `GetDisplayPixelFormat(),`, and the comma has to stay so that `streamInfo.VideoCodecExtraData` remains the next argument. On the `ThreadAbortException` catch there's no space before "KLOC", so I'll make sure nothing is left behind there.

The same clutter is in the AVI-writing code that goes with this wrapper. It's on the XVID FOURCC fallback, on the `videoWidth * videoHeight * 4` buffer-size argument, on `GetCountFrames`, and on `AddFrame`. I'll strip those in the same pass so the markers are gone consistently from both files. Other files in the project may carry the same tags. That still needs a search before I can call the cleanup complete, but it isn't required for this change to be correct.

This is a comment-only change, so no new test logic is needed. What should hold is that the build output is unchanged and the existing behaviour still passes. The decoder still ignores P-frames until the first I-frame, still resets `keyFrameAlreadyRecived` after `InitSwsScale`, and still disposes queued frames under `frameQueueLock`. A quick compile plus a run of whatever tests already cover the decode path and AVI writing is enough. A reviewer can confirm by comparing the files with comments ignored.